The game scripts carry redundant noise: city names that are already strings get converted or concatenated with an empty string, and Unity types are spelled out with full namespaces where short names would do. This should be tidied so the code reads cleanly, with no change in behaviour.

In MainPlayerMove, when the player lands on a city square, CityNameTxt.text is set from cityName[j] with an empty string appended. That concatenation does nothing if cityName holds strings, though the array type still needs a check. The jail-panel ad path writes UnityEngine.Application.internetReachability in full, while the rest of the file presumably relies on a using for UnityEngine. The same kind of noise shows up in other scripts: cityName[i].ToString(), UnityEngine.UI.Text, UnityEngine.UI.Image, UnityEngine.Random, System.Timers.Timer and stray double semicolons.

I am dropping only the redundant parts and leaving RentTxt's int-to-string concatenation alone, since that one does real conversion. Shortening names is only safe if nothing else of that name is in scope. System.Random or another Image or Text type would make the short names ambiguous, so I still need to check each file's using directives, and adding one for System.Timers where Timer is used. If it compiles and the panels show the same text, the cleanup is done.